The test harness's Browser does not post forms the way a real browser does, so the new question-editor tests cannot drive the pages. Every post is multipart, even for forms that are not. The posted fields come from the whole response, which may hold a second page after a Server.Transfer. File inputs are dropped, and check boxes without a value, or detected by a loose "checked" match, post the wrong thing. Tests also cannot uncheck a box or replace an upload. The Browser should post exactly the fields a browser would, in the form's own encoding.

Today the Browser loads a page and collects every input, textarea and select it finds anywhere in Html. It skips submit, button and file inputs. It keeps a check box or radio if the tag contains "checked" anywhere. On post it always builds a MultipartFormDataContent, adding fields with StringContent and uploads with ByteArrayContent, and it takes the action from the first form tag. This works for the simple pages tested so far. The question editors break it in several ways at once.

First, the page can hold more than one form. When a page reaches its target through Server.Transfer, the rest of the first page may follow in the response, and a browser submits only the first form. So I scope the scan to the first "<form ... </form>" match (singleline) and run the input, textarea and select scans over that fragment only. Action and enctype still come from the first form tag in Html, so both agree.

Second, the encoding. A form without enctype="multipart/form-data" is posted by a browser as application/x-www-form-urlencoded, so I send FormUrlEncodedContent in that case. For multipart forms I build each part by hand as a ByteArrayContent with an explicit form-data Content-Disposition. The name is quoted, and a filename is set only for file parts. Fields and files go through one loop, with fields carrying a null filename. This drops the per-part text content type that StringContent adds and makes the parts look like a browser's. Building the parts by hand is simpler than trying to coax MultipartFormDataContent.Add into the right headers. I also turn off ExpectContinue on the client. HttpClient otherwise sends "Expect: 100-continue" on posts, which browsers do not, and the test server probably handles it badly.

Third, field values. A browser posts every file input, empty if nothing was chosen, so the page code sees a posted file part. I add an empty entry per file input and make Upload replace an existing entry by name instead of appending a duplicate. For check boxes and radios I match " checked=" rather than the bare word. Otherwise an id, name or value containing "checked" would count as checked. A checked box without a value attribute posts "on", as browsers do. Radios without a value keep the empty default.

Fourth, tests need to uncheck a box. An unchecked box is simply absent from the post, so Set with null removes the field and adds nothing. Field then returns null for it, which is what the tests compare against when reading back check box states.

Site.Dir becomes public, probably so tests can look at files the site writes into its temp folder. Other tests may now post different bodies, since non-multipart forms switch to urlencoded and pages with several forms lose fields from the later ones. So the existing tests still need a run to confirm nothing depended on the old looseness.

The tests should pin down a few things. A multi-choice editor must round-trip radio selection ("optPA2"), "on" for checked boxes, null for unchecked ones, and cleared textareas. Saving through a multipart form with untouched file inputs must succeed. After a post that ends in a Server.Transfer, the next post must carry only the first form's fields.